The NGTRX supervision interval and programmable relay values were redefined, and the Villeggio bindings no longer match them. The guard that hides test-mode-only supervision intervals outside test mode still expects the old 6, 20 and 22 minute choices. It should cover the three intervals that are now reserved for test mode. The relay text should still show "not active" for an inactive relay.

Today, when `_testMode` is false, the `SupervisorIntervalNGTRX` getter throws if `SetupData.OptionsNGTRXWrapper.SupervisorInterval` is `Minutes6`, `Minutes20` or `Minutes22`. `EnumOptionSupervisorIntervalNGTRX` now lists five WithACK intervals followed by `IntervalMinutes240WithoutACK`, `IntervalMinutes120WithoutACK` and `IntervalSeconds100WithACK`. Its doc comment says those last three are offered only in test mode, so the switch should name exactly those three. I keep explicit case labels rather than a numeric "at or past the sixth value" check. That way a later reordering or addition cannot silently change which values are hidden. I also reword the comment so it no longer quotes minute counts. Similarly, `ReleMode` compares against `ProgrammableRele.NotActive`; the relay enum probably now calls that member `Off`. Other uses of `NotActive`, such as the setter side, still need a look.

One edge case: `SupervisorInterval` casts a raw byte, so an out-of-range value matches no case and does not throw. That behaviour stays the same. A test should check three things. First, outside test mode, each of the three test-only intervals throws. Second, the five WithACK values come back unchanged. Third, in test mode all eight are returned. A relay set to `Off` should produce the `SOP_ReleNotActive` text.